The quest graph's narrative dialog action no longer matches the current character-position enum naming and still imports a UI namespace that it doesn't need. Quest narrative dialogs need to build again and keep showing the speaking character on the chosen side.

Right now `ActionShowNarrativeDialog` compares `Position` against `NarrativeCharPosAction.LEFT` and sends "left" or "right" to `_moduleManager.Show` for `Dialogs.NarrativeDialog`. It also imports `LanvaTia.App.Core.UI`. The enum's member casing is changing, so the comparison has to use `Left`. The import is also being dropped from the other graph actions. The console command has its own `NarrativeCharPosCmd` enum and is going the opposite way, to `LEFT`. So I touch only the comparison here and don't try to bring the two enums together. The new cutscene conversation profile serializes `NarrativeCharPosAction` too, which makes this enum shared.

The mapping stays the same. Left gives "left", and every other value gives "right". The localized-versus-literal text choice and the `OnHide` → `Finish()` wait are untouched. Unity probably serializes enum fields by their integer value, so existing graph assets should keep their positions if the member order doesn't change. I still need to check that. A test should confirm that a Left action passes "left" and a Right action passes "right".